When the update check in the settings screen fails, for example because there is no update server or its answer cannot be read, nothing tells the user. The screen should report that the check failed, and the failure should be logged.

Today the continuation on _abUpdateManager.CheckForUpdateAsync reads result.Result.IsUpdateAvailable without first looking at the task's state. If the check throws, that faulted task means result.Result rethrows inside the continuation. The exception is probably lost there, because nothing observes the continuation. The user gets no message and no log entry, and UpdateDownloadText keeps its old value.

The simplest fix is to test result.IsFaulted at the top of the continuation. In that case I log through Logger?.Error with result.Exception, set UpdateDownloadText to a localized string found with Application.Current.TryFindResource, and return. That is better than wrapping result.Result in a try/catch, because IsFaulted states the intent directly. Cancellation is a separate path and still needs a look. The new resource key has to exist in the language dictionaries. If it doesn't, TryFindResource gives null and the text is simply blank. A test should fault the check and confirm that the error text is shown and that UpdateIsAvailable is left as it was.